In LaserMissile, the code that handles a minion blocking the laser uses one-letter locals (`d`, `m`) for the blocker's Damagable and MinionPhysicsVehicle components. In a long nested method this makes the blocker logic hard to follow. I'd like clear, descriptive names there, in step with the same cleanup in nearby minion and missile code. Game behaviour must not change.

There are two places in LaserMissile where `_minionBlocker` is non-null. In the first, the code fetches the blocker's Damagable as `d` and its MinionPhysicsVehicle as `m`. It deals `d.maxHealth` damage on the "HeroProjectile" layer, calls `m.SetFollowPath()` and clears the lasered state with `SetLaseredState(false)`. Then `movable.StopFollowPath(false)` runs. In the second place, it gets the Damagable again as `d` and applies a flat 100f on the same layer. Nothing is wrong functionally. The problem is that `d` and `m` say nothing about being the blocker's components, and they sit next to other objects such as `movable`.

I'll rename them to `blockerDamagable` and `blockerVehicle`, and use `blockerDamagable` in both places so the same thing has the same name. The same pass renames short locals in MinionPhysicsVehicle and HeroMissile. Every use of these names is inside its own block, so no other file needs to change. I won't pull the blocker handling out into a helper here, because that goes beyond a rename.

No new test is needed. Existing behaviour should match exactly: full-health damage on the first path, 100 on the second, and the same vehicle state calls.